The nested helper inside PanelConsumoPage that builds each catering consumption row has the cryptic name "bt", which says nothing about what it does. It should have a descriptive name so anyone reading or maintaining the page can tell what the class is for.

Today CreateConsumoCateringCell builds a private sealed partial class named bt. It hands that class the page as root and a parentValues array holding listConsumoCatering, ListaConsumo, contentPageView and the page itself, then calls LoadDataTemplate. In the other partial part, the doc comment says bt builds one list row as a ViewCell holding a rounded card. The name gives no hint of this. I am renaming it to ConsumoCateringCellBuilder so the name matches the factory method that uses it and states its role. This is a pure rename, and behaviour should not change.

Because the class is partial, every declaration has to change together. That includes the declaration in this file, the instantiation in CreateConsumoCateringCell, the declaration in the other partial file, and the typeof(...PanelConsumoPage.bt) that picks the assembly for XamlTypeResolver. Any leftover reference to bt would break the build. I'll still search the project for any other use. A check that the catering list still shows its rows is enough.